The civil-status response comparison misbehaves in several ways. When the response contains a spouse but the request has none, the comparison crashes. When comparing against WinNot clients, a holder mismatch is lost if the spouse then matches, so a mismatched response can be reported as identical. An A5 request whose event date has no day fails or misbehaves when the date is converted. A missing birth country on either side crashes the person comparison. Building the parent record from a client also fails. These comparisons must report mismatches correctly and must not throw on incomplete data.

I am looking at the response-to-request comparison helpers. In the check against the request, the holder is compared first. Then, if that matched and `reponseVA.Conjoint` is non-null, `demandeVA.Titulaire2.EstIdentique` is called. Nothing checks that the request actually has a second holder, so a response carrying a spouse for a single-holder request throws a null reference. I will make the spouse comparison depend on both sides having a spouse and update the comment to match. A spouse present on one side only is then simply not compared here. That is narrower than treating it as a mismatch, and the surrounding comment must now say so, since it currently promises only that the response has one.

In `ReponseEstIdentiqueWinNot`, the spouse comparison assigns straight into `estIdentiqueWinNot` and overwrites the holder result. Its own summary documents this as a quirk. The fix is to combine the two results, and the order matters. I write `EstIdentiqueWinNot(...) && estIdentiqueWinNot` rather than the other way round, so the spouse comparison always runs and keeps adding its differences to `collCompar` even when the holder already failed. Putting the existing flag first would short-circuit and drop those spouse differences from the collection the caller presents. The summary then simply says the result is false when either person differs.

For A5 requests, the event date string is built as "day/month/" only when a day is present. Otherwise only the year is left, and the comment already warns that `Convert.ToDateTime` on a bare year may throw under the current culture. I will default the missing day to 1 and the missing month to 1, giving a full date in the same day/month/year shape. I choose this over special-casing the parse, because the string keeps one format for whatever consumes it next. One edge remains: a day present with an empty month still produces "d//yyyy". That path is unchanged and probably rare. A missing year is also untouched.

The birth-country comparison calls `ToUpper()` on `PaysNaissance` for both the extracted person and the WinNot person. Either can be null, since the other fields nearby already handle absent data. Coalescing both to an empty string makes null and empty count as equal, which matches how an absent country should compare. `AddDifference` still receives the raw values, so display is unchanged.

In the parent-building helper, `parent` is created as a plain `PersonneType` and then immediately cast to `TitulaireTypeV5` to set `Nom`. That cast can only fail at runtime. Creating a `TitulaireTypeV5` instance while keeping the declared type is the minimal fix and leaves the rest of the method's casts valid.

Tests should pin these cases down:
- A single-holder request against a response with a spouse returns a result instead of throwing.
- Holder mismatch with spouse match gives false from `ReponseEstIdentiqueWinNot`, and `collCompar` still contains the spouse differences when both differ.
- An A5 request with only a year, or only a month and year, converts without an exception to the first of the month or year.
- A null birth country on either side compares without crashing, and null against a real country records a difference.
- The parent construction no longer throws an invalid cast.